The avatar code hardcodes the skeleton size as the literal 71 in every loop over bones. It appears when the bone lists are filled, when animation transforms are copied for the standing, celebrate, faint and laugh states, and when bones are moved to world space. If the bone count ever differs, these loops silently go wrong, and a reader cannot tell what 71 means. The world-space and influenced-bone helpers also use vague names like intList, index1 and initialInverseBonePose. I want the bone count taken from the avatar API and the helpers made readable, with behaviour unchanged.

Right now the avatar class fills BonesTransformedToWorldSpace and its sibling lists with identity matrices for i from 0 up to but not including 71. In the update, each animation state (Standing, Celebrate, Faint, Laugh) copies BoneTransforms from the matching GlobalAvatarAnimations entry into BonesToDraw over the same range. BowBonesToWorldSpace also walks 71 bones. For each bone it takes the parent's world matrix, or renderer.World when the parent index is -1. It then multiplies the animation transform by the bind pose and by that parent.

The literal 71 matches the avatar skeleton size, but nothing in the code says so. AvatarRenderer already exposes a BoneCount constant, so every one of these loops should use AvatarRenderer.BoneCount. This keeps the lists, the animation copies and the world-space pass all bound to one source. I do not want a local constant, because it would just restate the framework's value and could drift from it.

The names are the second problem. In BowBonesToWorldSpace, initialInverseBonePose is misleading: it is simply the TransformsToUpdate argument, the per-bone animation transforms, so animationTransforms describes it better. I will rename index1 to i and matrix to parent. The multiplication order stays exactly the same, animation times bind pose times parent, and only the names change. In FindInfluencedBones I will rename intList to influencedBones and drop the redundant (int) cast on its first element, since it is already an int. That helper still relies on parentBones being ordered so that every parent comes before its children. It starts one past the chosen bone and adds each bone whose parent is already in the list. I am leaving that logic as it is.

On edge cases, the order of the world-space loop matters. A bone reads boneToUpdate at its parent's index, which only works if parents come before children in the renderer's ordering. Nothing about that changes. BonesToDraw and the other lists are sized by the same constant in the clear-and-fill step, so the indexed writes in the update stay in range. The other avatar class with the same 71 loops needs the same replacement so the two do not diverge. Its DetermineWhereArrowWillGo local, which holds the arrow's vertical velocity, is probably worth renaming to something that says velocity, since the current name suggests travel time.

A test should check that after the clear-and-fill step each bone list has AvatarRenderer.BoneCount entries. It should also check that BowBonesToWorldSpace gives the same world matrices as before for a known pose. Finally, FindInfluencedBones should return the same bone indices for a given bone as it did before the renames.